If the main screen is closed and opened again, the old screen and its contacts tabs seem to keep listening to the SIP engine's events and to network changes. One provisioning then reports "Agenda da central carregada com sucesso" more than once, and dead screens keep reacting to events. After a reopen, only the live screen should respond, and the toast should appear once. Two related checks are also wanted. The login screen should refuse any out-of-range port, including numbers far too large for an integer, with "Porta inválida.". The engine's SRTP, AEC and AGC defaults should be pinned before settings are touched.

Today the main activity wires anonymous lambdas into `PortSipManager.Instance.engineListeners.RegisterFailed` and `RegisterSuccess` and into `CrossConnectivity.Current.ConnectivityTypeChanged` in `OnCreate`. The contacts fragment does the same for `RegisterSuccess`, `RegisterFailed` and `ProvisioningProfile` in `OnViewCreated`. Nothing unsubscribes them. Both the engine listeners and the connectivity object outlive the activity, so each back-and-reopen adds another set of handlers. After that, a provisioning runs `LoadFromPABX` once per fragment that has ever existed. That shows the toast again and touches an `Activity` that may already be gone.

The fix keeps each delegate in a field so it can be removed. The activity drops its handlers in `OnDestroy`, and the fragment drops its own in `OnDestroyView`. The fragment also takes its child fragments out of `FragmentsToReload`, and the `RunOnUiThread` call goes through `Activity?`. Unsubscribing an anonymous lambda directly can't work, which is why the fields are needed.

The test needs to prove that the old instance is really detached, not just that the toast count looks right. No public API lists subscribers, so I read the private delegate fields of both event sources by reflection and flatten their invocation lists. A lambda that captures a local variable has a closure object as its target rather than the activity or fragment. The helper therefore follows the closure's reference to its enclosing instance when one exists. The assertion is that no handler belongs to the old activity, or to a support `Fragment` whose `Activity` is that old activity. For the toast, I record `App.Output.Length` before `Sip.Provision()`. After the first toast I pump for 1000 ms so a late duplicate would have time to land, then assert exactly one match in the new output.

Along the way I'm pinning two more behaviours. The login screen already refuses port 70000. A value like 99999999999 doesn't fit in an int, and I still need to check how the port is parsed, so that it gives the same "Porta inválida." toast instead of failing some other way. The settings test also asserts that the engine starts with `SRTP_POLICY_NONE` and with AEC and AGC on, before any setting is saved.